On the prices form, the new-value text box is the only input that does not change colour when it gains or loses focus. Every other text box there does, so users lose the visual cue for which field is active. Separately, the supplier panels need the supplier's stored background and font colours available when they are built.

ApplyFocusColor and ApplyTextBoxColor are wired through Handles clauses to the GotFocus and LostFocus events of txtCoste, txtMargen and txtPrecio. They set sender.BackColor to _colorer.ObtenerColor_Foco or _colorer.ObtenercolorTextBox. txtNuevo is simply missing from both lists, so it never changes colour. The fix is to add txtNuevo.GotFocus and txtNuevo.LostFocus to the existing Handles clauses rather than write a separate pair of handlers. The summary comment says sender is late-bound and these handlers must only be wired to text boxes. Since txtNuevo is a text box, that rule still holds. A test should focus txtNuevo and then move away from it, and check that its BackColor matches the focus colour and then the normal text box colour.

The supplier query behind the ObjetoPanel loop only selects Nombre, C_Collate and IdProveedor from mt_Proveedores. I am adding fondo and fondoletra so the panel-building code can probably read each supplier's colours. I still need to check where those columns are used in the loop, and confirm they exist in every database backend this form supports. Otherwise the query fails for the whole list, not just for one supplier.